WeChat payment on Android cannot be reached from the shared code: DependencyService lookups of IWeChat find no implementation. The WeChat class should register itself the way the Alipay and APK-installer services do, so the app builds and pay requests reach WeChat.

Right now the Android WeChat implementation in com.zenrerio.app.Droid.Interface imports several com.zenrerio.app.WeChat namespaces: Application, Helper, Interface and wxapi.Droid. The shared pieces it relies on now live elsewhere. AsyncMsg is in com.zenrerio.app.Helper, IWeChat is in com.zenrerio.app.Interface, and WxInfo is in com.zenrerio.app. Those WeChat usings probably no longer resolve and should go. The class also carries no Xamarin.Forms Dependency attribute. When shared code asks DependencyService for IWeChat, nothing is registered and it gets nothing back.

I'll add an assembly-level Dependency attribute naming the fully qualified com.zenrerio.app.Droid.Interface.WeChat type. Ali and installApkClass register the same way. A manual DependencyService.Register call at startup would also work, but I'd rather keep every service on one pattern. A test should resolve IWeChat after launch and check it is this class. It should also call WXPay and confirm the request reaches the WeChat SDK.